In the system parameter form, the two helper methods have each other's names. The one that fills the controls from the Global and GlobalSale settings is called "model from form", and the save-time one is called the reverse. This misleads anyone reading or calling them, so each name should say what its method does.

Right now the form's start-up path calls GetModelFromFrm, but that method copies the current Global and GlobalSale values into the controls. It sets cbCanNgtvStk.Checked from Global, for example. The save handler calls GetFrmFromModel, but that one returns a bool and reads the edited values from the screen; its summary says so in Chinese. Its body also sets up the bulk UPDATE statements over the goods table. Both names describe the opposite direction. Behaviour is correct today only because each call site happens to pick the right method.

I'll swap the two names in both files so start-up calls GetFrmFromModel and the save path calls GetModelFromFrm. Behaviour stays identical. The return types catch only a missed save-side caller: the save method returns bool and its result is assigned to blRs, while the loader returns void, so a bare start-up call would still compile against the renamed save method. The methods are public, so any other callers still need a look and must be swapped at the same time. Otherwise they would silently call the wrong direction. A test should check that the controls show the saved settings when the form opens, and that saving still writes the edits and closes the dialog.